When two blocks are stacked in an assembly and the cursor sits over both, the hover tooltip and the thickness readout can report the block behind instead of the one the user is looking at. Both tools should always answer for the front block, the one nearest the viewer, so that part properties and measured thickness match what is visibly under the mouse.

Both the hover command in PropertyTools.Commands and ThicknessButton collect candidate hit points along the pick ray and keep the one with the smallest distance. That distance is measured from modelPos / modelPosition, the cursor's model-space position, rather than from the eye. When an upper block sits in front of a lower one along the view direction, this reference does not reliably favour the nearer surface, so the occluded block can win. The ray origin is the natural reference: the smallest distance from rayOrigin is by definition the first surface the view ray meets. I prefer changing the reference point in both places over adding depth sorting or a filter on occurrences, because the closest-hit loops already exist and need only the correct origin. The two commands should stay consistent.

The test builds a "Lower" part and an "Upper" part of 10 by 5 by 3, placed at offset 0, 0, 5. It hovers at one pixel position with each command in turn and expects "Part Number: UP-1" from hover and a thickness of 30.000 mm from the thickness tool. It stops the active command between the two runs so that each tooltip is read from a single visible form.